In the time-of-day material update in the controls class, the local variables that hold the value read back from each material are named as if they were the target. They are really the material's current opacity or emission, while the target is Opac or Emis. This misleads anyone reading or changing the lerp and convergence checks. The variables should be named for what they hold, with behaviour unchanged.

For each entry in MaterialChangedByTimeofDay, the loop computes the desired value: Opac when paramToChangeType is 0, otherwise Emis, each scaled by lightMult. It then reads the material's present value with GetFloat(_Opacity) or GetColor(_Emission), lerps from that toward the desired value by animTime, writes the result back, and sets updated when the gap is still above 0.05. The read-back value is stored in TargetOpacity and TargetEmission, yet it is the starting point of the lerp. The real target is Opac or Emis. A reader could easily think the lerp runs backwards, or "fix" it by swapping the arguments, which would break the fade.

I'm renaming the two locals to currentOpacity and currentEmission and changing nothing else. The lerp argument order, the 0.05 threshold and the red-channel-only comparison for emission all stay exactly as they are. The existing comment already notes the red-channel limitation, so I'm not touching it. Both are method-local, so no other code depends on the names. Behaviour is identical, so no new test is needed. If one exists, it should only confirm that opacity and emission still move toward the scaled targets and that updated clears once the gap falls to 0.05 or below.